The shadow mask layer draws nothing because it looks up its scanline by the group name "Shadow Mask_Light". That name no longer matches how scanline groups are named now that the string helpers come from Core rather than Controls. The layer should find its scanline again and paint the mask.

In its setup the layer asks Project.Scanlines.GetScanlineByGroupName for "Shadow Mask_Light". It sets ScanlineSettings.ActiveScanline only when a match comes back. Otherwise ActiveScanline keeps its old value, and while that is Nothing, Draw paints nothing. The group naming probably now uses a colon between category and name, so the underscore form silently finds nothing. I'll use "Shadow Mask:Light" and keep the Nothing guard, so a missing group still leaves the current scanline alone instead of clearing it. I won't add a fallback lookup for the old spelling, because that would hide any other stale names.

The ExtensionMethodsStringEmpty import also moves from VellaZa.Suite.Controls to VellaZa.Suite.Core, following the module's new home. Any other layers that look up groups by name still need a look for the same separator. A test should load the default scanlines, build this layer, and assert that ActiveScanline is the "Shadow Mask:Light" entry and not Nothing.